The vehicles do not agree on which driving state means "not driving yet". The motorbike checks one state and the boat checks another. The bike should hold still before the race begins, with only its ground and hover handling running, the same way the boat does.

Right now CEMotoBehaviourRaycast treats DrivingState.NO_LEAGUE as the idle state. In Update it returns early on that state. In the physics path it returns early after RaycastAgainstGround. The hover-force block runs only when the state is not NO_LEAGUE. CEBoatBehaviour has the same three checks but keys them on DrivingState.NONE. The two vehicles therefore disagree on when they are inert. A bike or boat that sits in the pre-race state will probably keep driving. The state that marks "before the race" is the one to key on, so I am moving both vehicles to DrivingState.RACE_BEGIN. The alternative is to add the missing state to each check as an OR, but that keeps the old meanings alive and the vehicles would drift apart again.

The three sites in each file have to flip together. If they don't, the bike could skip its update and still get hover force, or the reverse. Other vehicle behaviours and the code that sets m_drivingState probably need a look too, so that RACE_BEGIN is set before the start and cleared after it. A test should pin down that in RACE_BEGIN the bike still raycasts against the ground but gets no hover force and no driving update. Once the state leaves RACE_BEGIN, both should resume.